Two e-mail tests each spell out the same ten-line UI sequence to send the first order from the order list through Selected Orders Email. One test checks the PDF attachment and the other checks the SMTP-failure path. Because the steps are copied, any change to how the list form is opened or how orders are selected has to be made in both places, and the two copies can quietly drift apart. The duplication should go away so that both tests drive exactly the same steps from one place, with no change to what either test checks.

Right now both the PDF-attachment test and the failing-SMTP test run the same sequence inline. They click listallbut on Frm.ordform, pump for 500, take Frm.listForm, call AllBut_Click, and pump for 300. Then they clear the selected indices, select item 0 of Listall, click printEmailSelbut and then emailSelBut, and pump again. The only differences between the two tests are the context around that block: the answer choice (EmPdfBut versus EmHtmlBut), whether the Answerer is constructed with "No", whether an SmtpSink is listening, and the assertions afterwards.

I'll move the sequence into a private helper on the test class, name it after what it does (e-mailing the first listed order), and give it a short comment. It needs no parameters. The Answerer's OnForm is already set by each caller before the clicks, and the helper only drives the UI. I'm choosing a plain instance Sub over widening the existing Answers function, because Answers only builds the dialog responder. Mixing in navigation would couple two separate concerns. Frm is used from instance context, so the helper should not be Shared.

The order of calls has to stay exactly the same. In the failure test the assertion on ans.Texts must still run inside the Using block, immediately after the helper returns, because the Answerer collects texts only while it is alive. The helper ends with the final Pump, so any error dialog has already been answered by the time control comes back. The pump durations stay unchanged so timing behaviour doesn't shift. No other files need to change. Both tests should keep passing as they are. The PDF test still finds exactly one PDF under the computer's documents folder, and the failure test still sees "ERROR in sending email" and sentEmail0 staying "0". Together they confirm that the extracted steps behave the same as the inline copies did.